Two edge cases have no tests. In offline mode, a next local check number of zero should be refused with an error that quotes the bad value. A stored shift should be found when looked up by the exact second it opened. Both need regression coverage.

In offline mode, LANLARELApi.GetNextCheckNum hands out local numbers starting from whatever SetNextCheckNum stored, and nothing in the suite checks what happens when that value is 0. I want a test that logs in, gives CurrentRegister a registrar item with NumFiscal set to Rro2 and NumLocal set to 2, switches OfflineMode on and sets the next number to 0. It should then expect a plain Exception whose message contains "0" in quotes, so the user can see which value was rejected. I check only the quoted value, not the full wording, so rephrasing the message won't break the test.

The second case follows how GetShiftByDateReceipt probably finds the shift for a server's open-shift document. It inserts a Shift for Rro1 whose DateBeg carries whole seconds, then asks IShiftEngine.GetShiftByDistinctDate for that same instant. The lookup should return that shift's ID, including at the exact opening moment. Neither test needs fixture changes beyond the existing Login helper and the DB connection.